Several brush factory methods are named after a hex color that is not the color they return. CreateBrushFFF702A0 returns 0xFFF57C00, both CreateBrushFF8D139F and its Second variant return 0xFF8B8CFF, and CreateBrushFF1855D8 returns 0xFF185678. Anyone picking a brush by name gets an unexpected color. Each method name should match the color it actually produces, and the visual output should stay the same.

Each of these static factories builds a SolidColorBrush from a fixed Color.FromUInt32 value, and the name is meant to encode that value. Four names have drifted from their bodies. I could change the values to fit the names, but that would change colors on screen, and the task is only to make the names truthful. So I keep every color literal as it is and rename the methods to CreateBrushFFF57C00, CreateBrushFF8B8CFF, CreateBrushFF8B8CFFSecond and CreateBrushFF185678. The Second suffix probably exists because two methods return the same color, so I keep it to avoid a name clash with the renamed first method. I also need to confirm that no other factory in the class already uses one of the new names.

Because these are static methods, anything that refers to the old names will fail to build or resolve. That probably includes resource registrations or lookups that pass these factories by name, so I need to search the whole project for all four old identifiers and update each one. A test should check that each renamed factory returns a SolidColorBrush whose color equals the hex in its name, so a future rename or value edit cannot leave them out of step again.